A test of the autobalanced first half checks that each side carries exactly eleven men on the pitch into the next half, not counting those substituted off. When the generated half sends a player off with a red card or a second yellow, that side really fields fewer than eleven, so the test fails even though the match state is correct. The check should allow for send-offs.

The test builds a match order, runs Generator.generateAutobalancedTime for the first half and collects every FirstFootballer of a Substitution event as "off". For both OrderHome and OrderGuest it then counts the players in FirstTeam and Substitutes whose CurrentPositionOnField is not SUBSTITUTE and who are not in "off", and expects exactly 11. That matches how MatchRecordController.UpdateMatchOrder probably takes the next half's eleven. A dismissed player, however, leaves his place without a replacement, so a half with a red card yields ten and the hard-coded 11 is wrong.

I will also gather the FirstFootballer of RedCard and SecondYellowCard events and expect 11 minus the number of that side's FirstTeam players among them. I count against FirstTeam, going by sentence 7: a player sent off has left his place. Special-casing only the guest side would be brittle, so I use a per-side count, which also covers no send-offs (still 11) or several. The counted set itself stays as it is.